In the shop panel, axe items are not placed under the axe display root. Spear items end up there instead, so spears show in the axe area and axes are missing from it. Axes should appear under the axe root and spears should not. Separately, in the `WeaponType` enum the `Axe` alias is listed apart from the other names that share its value. That makes it easy to mistake `Axe` for a distinct axe type, which is how mix-ups like this one happen.

`Cfg.WeaponType` is a dense enum where many names share one numeric value. `Axe` is 5, the same value as `Staff`, `Mag`, `Magic`, `Scepter`, `WAND` and others. It currently sits on the first line next to `Blade`, `Spear` and `Crossbow`, far from the other value-5 names. The comment on the later block says each set of names there shares one value. I will move `Axe` into that value-5 group beside `snapweapon` and `Mag` so the grouping is honest. Its value stays 5, so anything stored or compared numerically is unaffected. This is only a readability fix in this file.

The actual bug is in `ShopPanel`. Its switch sends `WeaponType.Spear` (value 2) to `AxeRoot`, so spears are parented there and axes are not. The fix is to switch on `WeaponType.AXE`, which is value 8. I am not using `Axe`, because that is 5: a case on it would also catch wands, staffs and magic weapons. If another case label in the same switch also has value 5, it would not compile at all. `AXE` is the only name with value 8, so it picks out axes and nothing else.

I still need to check which branch spears reach once they no longer match that case, whether that is a default or another case. I also need to confirm that shop data really tags axes as 8 and not 5. A test should check that an item typed `AXE` is parented to `AxeRoot`, that a `Spear` item is not, and that `(int)WeaponType.Axe` is still 5.